On the spares request form, when a request row already exists for the selected customer, device and equipment and the user changes the checked items and saves again, the item details stay as first entered. They should reflect the current selection, matching the item names, codes and categories.

In the update branch, the loop over dtreq.Rows looks for the row whose CustomerID, DeviceID and EquipmentID match the selected values in ddlCustomerID, ddlDevice and ddlEquipment. For that row it rewrites ItemNames, ItemsID, ItemCategory and Itemcode from the current checkbox selection. ItemDetails is deliberately left alone, and the comment lists it with CustomerName, DeviceName and EquipmentName as values kept from when the row was first added. That grouping is wrong. The names depend only on the matched IDs, so they cannot have changed. ItemDetails depends on which items are checked, so it goes stale and no longer agrees with ItemNames and ItemsID.

The fix is to assign checkedItemDetails to dr["ItemDetails"] next to the other item fields, and to drop ItemDetails from the comment. checkedItemDetails is probably built earlier in the method from the same checked items, the same way strcheckedCategory and strcheckedcode are. I still need to check that, and that it holds a sensible value, possibly empty, when nothing is checked. A test should add a row, change the checked items for the same customer, device and equipment, and confirm that ItemDetails changes along with ItemNames while the three name columns stay the same.